Several methods in GameManager use `if` and `foreach` bodies with no braces. This breaks the project's style convention that every control-flow body is braced. It also makes later edits risky, because a line added under an unbraced `if` can silently fall outside it. Bring these methods in line with the braced style, and keep their behaviour exactly the same.

The game-completion method (the one that takes `page`) returns early when `GameTemplate.Tem` yields null, and it bumps the `GameCompleted` PlayerPrefs counter only while `times < game.AchievementTimes`. The cooldown method returns 0 when the stored `GameTime` string is empty. The random-opened-game picker and `IsAchievementCompleted` each nest an `if` inside a `foreach`. All of these bodies are single unbraced statements. They are correct today, but they are exactly the shape where someone adds logging or a second statement and changes control flow by accident. I'm adding braces rather than restructuring, for example turning the loops into LINQ queries, because the goal is consistency and not a logic change. Braces keep the diff purely mechanical and easy to review.

Each conditional must keep its exact comparison: `<` against `AchievementTimes`, `last.Length == 0`, and the `IsGameOpened` filter. The nested `foreach`/`if` pairs each need both levels braced so that the `return true` and the random-pick `return` stay outside the loop. Other files in the project probably need the same brace pass, so those still need a look. No new tests are strictly needed. Existing checks should still confirm that the completion count stops at `AchievementTimes`, that the cooldown is 0 with no stored time, and that the picker returns `PageNumber.None` when nothing is opened.